Loading an existing portfolio item stamps the current time over the creation and modification dates already stored with its embedded file. Those original dates get lost when a document is just opened and saved. Loaded items should keep their stored dates and only fill in dates they lack.

When a PdfPortfolioItem is built from a file specification dictionary, the constructor picks up the CI dictionary as attributes. It then sets CreationDate and ModifyDate to DateTime.Now without any condition. The existing comment admits that these setters write through to the embedded file. So every load overwrites whatever dates the file already carried, and a plain open-and-save round trip changes them. I want to keep the defaulting for items that have no dates, so I'll read each property first and assign now only when it comes back as DateTime.MinValue. I'm assuming that is what the getter returns for a missing date, which I need to confirm in the property implementation. If a missing date instead throws or returns something else, the check won't work.

The two dates are checked separately. An item that has a creation date but no modification date keeps the first and gets now for the second. One side effect is that a date really stored as MinValue can't be told apart from a missing one, and it gets replaced. The byte[] constructor probably still sets fresh dates, and I'll leave it alone. Tests should load an item with both dates stored and check that both survive exactly. They should also cover an item with neither date, which gets the current time, and one with only a creation date.